A ghost race won with a nearly full wallet loses or corrupts money. When the player already holds around 2,100,000,000 gold and then wins a race, adding the race goods to the wallet goes past what an int can hold, so the balance wraps instead of growing. Winnings must never be lost or corrupted this way: after returning to the title, the balance should equal the old wallet plus the goods won, even when that total is more than 2,100,000,000.

Today PlusGoods in CGameData decodes m_Money, adds m_Goods.Money as ints, and encodes the result back. With a wallet at 2,100,000,000 and a win of 50,000,000, the sum is larger than an int can hold and wraps. The player ends up with a nonsense balance instead of their winnings. The existing ghost-race test never catches this, because it starts from an empty wallet and wins only 40 coins.

I will do the sum as a long, including whatever overflow m_Money2 already holds. The encoded int m_Money stays capped at 2,100,000,000 and the remainder goes into m_Money2. Widening m_Money itself would touch the CUtile.EncodingAndDecodingInt encoding and every reader of that field, so splitting it keeps the stored form as it is. The Money getter probably has to report m_Money plus m_Money2 as a long for the sum to be visible, so that still needs a look, along with anything that spends money and must draw from m_Money2 first. The m_ArtiGem addition right below has the same int shape. I am leaving it alone here.

The test should start from a wallet at the cap. I set CGameData.Instance.Money before clicking m_GhostBtn, because entering the race probably snapshots the wallet. So I call Enter() bare and type the click commands and frames myself. The in-race coins rise to 50,000,000, so the sum really crosses the int limit. The test then pins that, back on title_1, Money equals 2,100,000,000 plus the displayed winnings. The ArtiGem, notification and cooldown checks stay as they are.